When the car reaches the Level1 parking trigger, the get-out-of-vehicle sequence can fire more than once. If the car rolls out and back in, or another tagged collider enters, the sequence restarts. Arriving should run it exactly once per level.

Right now OnTriggerEnter in Level1 reacts to any collider tagged "Player", "Vehicle" or "Bus". Each time, it calls GameControl.GetOutVehicle and re-enables the CharacterMovement component and its Animator. Nothing remembers that the sequence already ran. A car that drifts back out of the trigger and re-enters, or a second tagged collider arriving, starts a second coroutine on top of the first. The existing Check and AdCheck flags seem to guard other parts of the flow, so I will add a separate Parked bool instead of reusing one of them. It is checked before the tag test and set to true as soon as the branch is taken. That way any trigger entry during the coroutine's waits is ignored.

The level test should pin this down. After the first entry and a one-second run, it enters the trigger again. The person should still end up past z > 0 and inactive after the remaining wait, with no restarted sequence. Separately, GameCenterUserAuth's OnDisable should also unsubscribe its score, achievement, reset and fetch handlers.